The XML summary comment about the SVAT schedule type codes (short values, all below 32,767) currently documents the PAYE file type constants instead. Developers see misleading documentation in tooltips and generated docs. Each comment needs to describe the class it sits above.

The summary block that talks about SVAT numbering, the trailing schedule comments and short's maximum of 32,767 sits directly above `FileType`. That class holds two int PAYE constants, `PAYESchedule02` and `PAYEAmendedSchedule02`, so the comment attaches to the wrong type. `ASMTScheduleTypeSvat`, the short constants it actually describes, comes right after with no summary of its own. Rewriting the comment would not help, because its content is correct. Only its position is wrong.

I'll move `FileType` below `ASMTScheduleTypeSvat`, which puts the comment on the SVAT class. The names and values stay exactly the same, so this changes no behaviour. Callers referencing the constants through the enclosing type still resolve them, so nothing else needs to change. `FileType` ends up without a summary, and I could add a short one later. The following summary ("Also const, so the same rebuild rule applies…") still introduces whatever class comes next. No behavioural test is needed. A build with documentation output, or a look at the tooltips, confirms each summary lands on the intended class.